Several database helper methods in the Jaltavia functions class only handle specific exception types in their catch blocks. ExecuteDBReader, ExecuteInsert, ExecuteDeleteWhereAnd and ExecuteDeleteAllRecord all behave this way. Any other exception currently falls through without being logged, without a rollback and without the usual error code. Every failure in these methods should be logged, should roll back any open transaction where one applies, and should return the standard error code, so callers see consistent results.

Each of these methods catches Exception and then branches on its type. For the last recognised type, including System.InvalidOperationException in ExecuteDeleteAllRecord, it rolls back command.Transaction, writes a line through _dbaseComm.LogWrite and returns 754974720. The reader variant does not roll back; it only logs and sets ret. If the exception matches none of the branches, nothing is logged and no rollback runs. For the write methods, that probably leaves a transaction open until cleanup. The method then presumably falls through to whatever the code after the try/catch returns, and I still need to check what that value is. That hides real failures from callers.

I'll add a final else branch to each if/else-if chain. It mirrors the existing handling: the same LogWrite message for that method, and the same 754974720 result. I prefer this to collapsing the chains into one generic handler because the typed branches may differ in ways I don't want to disturb. The existing branches call command.Transaction.Rollback() unguarded. An unexpected exception could come from an earlier point, where command or its transaction may still be null, so the new rollback checks both before calling it. ExecuteDBReader gets no rollback in its new branch because its existing branches don't have one either.

Tests should throw an exception type that none of the branches list, such as a generic Exception or an ArgumentException. Each should assert that the method returns 754974720, that the method-named log entry is written, and for the insert and delete methods that the transaction is rolled back. One more case should cover a null transaction and check that no new exception is raised.